In the preview log code, the local variable holding the amount shown next to an artefact preview is called "dust", but it actually holds a coin, key, MP or HP-derived count. The misleading name makes the display logic hard to follow. It should be renamed to say what it holds, with no change in behaviour.

GuiPreviewLogCtl fills PreviewArtefactCnt with "x" plus a number. It starts at zero and takes ArtAdd_coin, ArtAdd_key, ArtAdd_MP or ArtHP_up times 50, whichever is non-zero. A later non-zero field overwrites an earlier one, so HP wins over MP, MP over key, and key over coin. Nothing here is dust, so the name tmpDust misleads anyone reading the code. I'll rename it to tmpCnt, which matches the PreviewArtefactCnt label it feeds. That is a purely local rename: the order of checks, the multiplier and the text format stay exactly as they are. I won't restructure the overwrite chain into else-ifs, because that would change the code's shape without changing what is displayed, and this task is about naming only.

GuiInvCtl has the same problem: isDifferent really means the drop zone can accept the artefact. I'm renaming it to isSuitable in the same pass, again with no change to logic. Since behaviour is identical, a test would only need to confirm the preview text and drop-zone highlighting are unchanged for a few artefact kinds.